The voice-setup prompt shows a download size for the small US English model, and that figure is typed in by hand. If the model file the installer actually fetches changes, the prompt will quote a wrong size. The shown size should always match what the installer downloads.

The description in SetupCheck builds its sizes with Downloader.Megabytes. For the engine it already asks VoiceInstaller for the figure, through VoiceInstaller.EngineBytes, and it takes the version from EngineVersion. For the model it passes the literal 41205931L. That means the model size lives in two places, here and probably somewhere inside VoiceInstaller next to the model's URL and SHA-256. Nothing keeps the two in step, so swapping the model would leave this text quietly out of date.

I'll add a ModelBytes constant to VoiceInstaller, placed beside the model's other metadata, and have this string read from it the same way the engine size does. I need to check whether VoiceInstaller already holds that number, for example for a progress bar or a length check. If it does, I'll reuse that value rather than create a second one. A test could assert that the rendered setup text contains Megabytes(VoiceInstaller.ModelBytes), so the prompt and the installer can't drift apart.